When sound is turned off in the saved settings and a mission is restarted, pausing with Escape and then resuming brings the audio back at full volume. Resuming should keep the player's saved sound choice, so muted sound must stay muted.

UpdateSoundLevel in MissionControl reads the "SoundActive" preference into SoundActive and sets AudioListener.volume to 0 when sound is off. It never touches SoundStatus, though. The resume path probably restores the listener volume from SoundStatus, which still holds an old or default value after a restart. So leaving the pause menu undoes the mute. The smallest fix is to set SoundStatus from SoundActive (1 or 0) in the same place the preference is read. That keeps both fields in step wherever the sound level is refreshed. Patching the resume code to re-read the preference would be the other option, but it would leave SoundStatus stale for anything else that reads it.

The mission test should pin this down. First it checks that the volume is 1 after the existing resume. Then it sets SoundActive to 0 in PlayerPrefs and restarts. Pressing Escape should give MenuIndex 1, and pressing Escape again should give MenuIndex 0. After that, AudioListener.volume should be 0.